The widget model's XML export code, and the designer item's key handling, contain casts that do nothing. One is a cast to Type on a value used as a Type. The others cast property data to the exact types the serializer is already asked for, and cast to IDesignerItem just to read a flag. They add noise and analyzer warnings. The code should read cleanly while export output and key behaviour stay exactly as they are.

While writing control nodes to XML, the loop casts controlNode.WidgetType to Type. The assignment only compiles without it if WidgetType is already declared as Type. Likewise, the property-to-string method passes propertyData.geometryData and textData through "as PropertyGeometryData" and "as PropertyTextData" into XmlSerializeExt with those same type arguments. Those casts only matter if the fields are typed more loosely. If a field held an unrelated object, "as" would turn it into null past the null check. So I need to confirm that both fields are declared with exactly those types before removing the casts.

In the widget class, OnPreviewKeyDown reads IsControlSelected through an explicit IDesignerItem cast. That only works unqualified if the member is public on the class rather than an explicit interface implementation, so it still needs a check. No behaviour should change. A round-trip serialization test of a control with geometry and text data, plus a key-press test on an unselected item, should pin that down.